The cached message-box callbacks in SODProtocol have opaque names like hva, hvb and hvh. From the name alone nobody can tell which handler a field serves, so the guild-removal and other reply paths are hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the guild-removal branch, the handler picks code 50130 when the player's guildRank is 1 and 50210 otherwise. It then lazily creates a UI_MsgBox.MsgBoxEvt that calls ShowHomepage and stores it in the static field hva. Later removals reuse that cached delegate. The logic is fine; the trouble is that hva says nothing about its purpose, and the same holds for its sibling statics declared together in the partial class. I'll rename hva to sShowHomepageMsg. The s prefix marks it as a static cache, and the rest names what it shows.

I'm keeping the lazy-cache pattern as it is, not switching to a fresh delegate per call, so the only thing that changes is the identifier. Because SODProtocol is partial, the shared field declaration and every other handler that reads these statics have to be renamed together, or the class won't compile. One edge case to pin down: the rank-1 code versus the other code must still reach ShowOneBtnMsg unchanged. A test should confirm that the callback still routes to ShowHomepage and that the delegate is created only once.